The upgrade-project dialog in OfflineHost sets its button labels, window title, message text, "don't prompt" checkbox and help-error message by passing bare numbers to the string lookup. Nobody can tell which text each number stands for without opening the string table, and a mistyped number would just show the wrong text. Other code probably refers to strings by name. This dialog should refer to its strings by meaningful names too. Every text shown to the user must stay exactly as it is today, in every language.

When the dialog is first activated, the code gets every user-visible string with `Helper.GetString` and a numeric literal. That covers the upgrade, do-not-upgrade, cancel and help buttons, the available-versions label, and the title (5234). The message label differs by `m_UpgradeProjectType`: 5439 for `UPT_ONLOAD`, 5440 for `UPT_MANUALLY`, and 5441 for `UPT_FORCED`. 5444 is used for the checkbox in the on-load case. When opening help throws, the catch block shows 5457 in a message box. The numbers carry no meaning, so a reader can't tell that 5402 is "Cancel" or that 5457 is the "help does not exist" message.

I want named identifiers in place of those literals, and I'll take them from `Define`, probably as constants such as `STRINGID_CANCEL` and `STRINGID_HELPDNE`. I don't intend to touch `Define` itself. I still need to check that each constant I use already exists there and has exactly the value of the literal it replaces: 5442 and 5443 for the two upgrade buttons, 5402 and 5403 for cancel and help, 5446 for the label, 5234 for the title, 5439–5441 for the three messages, 5444 for the checkbox, and 5457 for the help error. I could add a private set of constants inside this form, but that would duplicate the IDs and defeat the point of one central name per string. If a constant is missing, it has to be added to `Define` rather than defined locally.

Nothing else in the logic changes. The `String.Format` calls keep their arguments as they are, including passing `ProjectName` twice for the forced case. That means the format placeholders in those resources stay in step with the arguments. The checkbox still shows `!PromptFwUpgrade`, and the hardcoded "Interact Xpress Manager" caption stays. It is outside this cleanup. The one real risk is a constant whose value differs from the old number. That would compile fine but show the wrong text, or fail the format if the placeholder count differs.

A test should open the dialog in each of the three upgrade types and check the following: the title, the button texts, the label, the message and the checkbox text match what the old numeric IDs produced, and the checkbox is hidden in the manual and forced cases. A test should also force the help failure path and check the message. A simple assertion that each `Define` constant equals its former literal would pin down the mapping directly.